The helper that takes the last page off a list's page queue is named as if it adds to the queue, though it actually removes and returns the tail page. That misleads anyone reading the paging and overflow code. It should be renamed so the name says it removes.

In VRPlayer.GUIs, the private helper OfferLast takes a Queue<PageCanvas>, and its doc comment says "get last page of queue". Its callers treat the result as a page that has left the deque: they check it for null and call DestroyItems on it. One such caller is the overflow cleanup after a new page is added. Queue naming usually means "offer" inserts and "poll" removes, so OfferLast suggests the opposite of what the callers rely on. This is purely a naming fix, and PollLast says what the method does.

I keep the behaviour exactly as it is and only rename the method and its two call sites in this file. The method is private, so nothing outside the file should break. A quick search for leftover references is still worth doing. No new test is needed, but the existing paging paths that destroy overflowing pages should behave the same.